When a clip has a loop region but looping is turned off, playback currently stops at the region's end instead of playing the rest of the clip. The loop region should only matter while looping. Without looping, the clip should play through to its real end.

In the provider's read loop, `remaining` is always computed as `loopEnd - position`. So with `Loop` false the read ends once position reaches loopEnd. In the test, a clip with a region from 2 to 5 returns only 0 through 4, never frames 5 to 9. The loop bounds bleed into non-looping playback. The fix is to choose the bound by mode: `loopEnd` when looping, `clip.FrameCount` otherwise. The existing `remaining <= 0` branch then still ends the read or wraps, and the `take` clamp works unchanged. I'd rather do this than special-case the non-loop path, because it keeps one loop body. I'll update the two comments so they say the loopEnd limit applies only with `Loop`.

The test should read 12 frames without looping and get the whole clip, 0 through 9, with no padding. A second read should then return nothing. The looping expectations stay as they are. The cases with an empty region and an end clamped past the clip should still pass, but they need a look.